Three problems in metadata assembly and package handling in MetadataContext. Cached package parts requested by relative URI are looked up at the wrong path because the URI is resolved against the metadata root instead of the package files folder. The static assembly cache does not distinguish reflection-only loads from normal loads, so one kind can be returned when the other was asked for. A reflection-only load that fails to find the file in the package files folder throws before the auto-coding folder is ever tried. All three should behave correctly so assemblies and parts resolve reliably.

GetStreamForCachedPackagePart(Uri) builds an absolute URI by resolving the relative URI against m_metadataRootDirectory. It then combines that URI's LocalPath with m_metadataFilesDirectory. Because LocalPath is already rooted, Path.Combine probably just returns it, and it points under the root folder rather than the files folder. I'll resolve against m_metadataFilesDirectory instead. I have to append Path.DirectorySeparatorChar, because without a trailing separator URI resolution would drop the last folder segment. The Path.Combine that follows then gets a rooted path inside the files folder, which is what I want.

ResolveAssembly keys s_assemblyCache on args.Name only. The cache is static and filled from both the normal and the reflection-only resolve paths. A reflection-only assembly can therefore be handed back to a normal load request, or the reverse, and the two contexts are not interchangeable. I'll build a cache key that prefixes reflection-only requests with a marker and leaves normal requests unprefixed. The key has to be used for both the lookup and the Add at the end, otherwise entries would never match. Only successful results are cached, and that stays as it is.

In the reflection-only branch, Assembly.ReflectionOnlyLoadFrom on the files folder throws FileNotFoundException when the file is missing. The very next step is a fallback to m_autoCodingDirectory when assembly is still null, but the exception means that fallback never runs. I'll catch FileNotFoundException only when an auto-coding directory is configured. That lets the fallback run. When no auto-coding directory is set, the exception still propagates as before, so there is no silent failure where nothing else would be tried. I considered checking File.Exists first, but catching the exception covers the case where the load itself reports the file missing.

Tests should pin down three things. First, a relative URI to a cached part opens the file under the files folder. Second, resolving the same name reflection-only and then normally yields assemblies from the matching load contexts. Third, a reflection-only resolve of an assembly that exists only in the auto-coding folder succeeds, while the same resolve with no auto-coding folder still throws FileNotFoundException.